The employee selection panel for research keeps running totals of the selected employees' motivation, tech, usability, aesthetic and marketing. These totals live in five single-letter fields: m, t, u, a and m2. The names carry no meaning. m and m2 are easy to mix up, and the doc comment above them is the only thing saying which stat each one holds. Please give the totals names that say which stat they track. The panel should behave exactly as it does now. The aim is that whoever next edits the add/remove logic or the stats display can't pair the wrong total with the wrong label.

The class keeps five float fields that add up stats over the current selection. When an employee is deselected, the click handler subtracts that employee's Motivation.Value and Stats["tech"], ["usability"], ["aesthetic"] and ["marketing"] values. When one is selected, it adds the same five. The reset block sets all five back to zero next to the selection list. setstats writes them into the Motivation, Technology, Usability, Aesthetic and Marketing text labels. Motivation goes through Mathf.RoundToInt, and the others are printed as they are.

No behaviour is broken. The issue is that the names are m, t, u, a and m2. The doc comment says the add and remove paths must use the same stats or the totals drift. With these names, that pairing can only be checked by reading the dictionary key on the right-hand side of each line. m beside m2 invites a mistake: someone could subtract marketing from the motivation total, the code would still compile, and the totals would silently drift. Names that match the stats make any mismatch obvious at a glance.

I'm renaming each field after the stat it holds: motivation, tech, usability, aesthetic and marketing. I'm keeping "tech" rather than "technology" because the stat key is "tech", so the field name matches what it is summed from. A struct or a dictionary keyed by stat name would be an alternative. The code even hints at it, since four of the five come from Stats[...] lookups. But Motivation comes from a separate property and is displayed rounded, so it would need special handling anyway. That is a bigger restructuring than this task needs. A plain rename keeps the field count, types and order the same and changes nothing at runtime.

Every use has to move together. That means the declarations, the zeroing in the reset block, the five reads in setstats, and the subtract and add blocks in the click handler. These fields are private by default (no access modifier), so nothing outside the class can reference them, and the rename stays inside this file. The names also need to avoid clashing with anything in the class. The field motivation sits next to the employee's Motivation property, but they differ in case and are reached through different objects, so there is no ambiguity. I should still grep the class for any local or parameter already called tech, usability, aesthetic or marketing, because that would shadow the field inside that method. The `type` string field is unrelated. Serialization is not a concern either, because Unity doesn't serialize private non-[SerializeField] fields, so saved scenes and prefabs don't depend on these names.

Edge cases stay as they are. Selecting and then deselecting the same employee still brings every total back to its earlier value, because add and remove read the same five sources. The reset still clears all five alongside the list. Motivation is still the only total rounded for display.

No new logic needs testing, but a check should lock in what the rename could disturb. The test would select some employees and confirm each label shows the sum of the matching stat. It would then deselect them and confirm every label returns to zero, and confirm the reset path also zeroes everything. If any pairing got crossed during the rename, the Technology or Marketing label would show the wrong stat's sum, and the test would catch it.